Each stage setup that gives a popup its m_AnimationCurve writes the keyframes out again: a straight rise from 0 to 1, or a shake out to 1 and back to 0. The copies can drift apart and hide which motion a popup is meant to use. Each stage should name the motion it wants, and every popup using it should share one definition.

In this stage, the drawer's m_AnimationCurve is built inline from keyframes (0,0), (0.5,1), (1,0). That is the out-and-back shake. The keypad gets (0,0), (1,1), a plain rise. The same two literals appear in other stages too: for bones, pyramid, another keypad, and the race and board popups. The cause is plain duplication, with nothing shared to point at. The shared Stages helpers now have Rise() and Shake(), each returning a fresh AnimationCurve with exactly those keyframes. So I replace both literals here with calls to them, and I do the same in the other stages.

I keep them as methods that build a new curve each time, not as one static instance. AnimationCurve is a mutable reference type, so a shared instance could let one popup's edits leak into another. The keyframes must match the old literals exactly, so behaviour stays the same. A test should check that the drawer's curve evaluates to 1 at 0.5 and to 0 at both ends, and that the keypad's curve runs from 0 to 1.